Log messages longer than the logger's write buffer should reach the log file complete. Hex2Bytes should decode lowercase hex, since Validate already accepts it. Downloads with non-ASCII names should carry a proper UTF-8 filename, so clients see the real file name.

The logger writes in code page 936. A message of 5000 '长' characters is twice as large once encoded, so it probably overflows whatever buffer the logger writes through. I need to look at how the logger's write path handles a message bigger than its buffer. The test should read the file back with that encoding and require the whole message. The test then deletes the directory, so the file must also be flushed and released by then. For hex, Validate accepts "01ab", but only uppercase input to Hex2Bytes is covered. I am pinning "ab" to 0xAB and will check the nibble decoding in HexHelper.

For downloads, Content-Disposition carries only an HttpUtility-encoded filename, which yields "%7e1.txt". I am keeping that parameter for older clients and appending filename*=UTF-8'' with Uri.EscapeDataString, rather than replacing it. The download test's expected header changes to match.